In the Scoreboard script, the field that holds the zero padding placed before the score and high score is called randomZeros. The padding is not random at all. It is a fixed run of leading zeros that depends on how many digits the number has. The misleading name makes the display code harder to read. The field should get a name that says what it holds, and the on-screen output must not change.

Right now HowManyZeros takes a value and steps through a chain of thresholds at 0, 10, 100 and so on up to 10000000. Each threshold that the value reaches overwrites the field with a shorter string of zeros. A value of 10000000 or more leaves it empty. The update code calls HowManyZeros(score) and then puts the field between the "    Score\n" label and the score. It does the same for highscore with "High Score\n ". The name randomZeros suggests something random, but the padding comes straight from the digit count. That is why I want to rename it to leadingZeros.

I am only doing the rename here. I am not rewriting the padding as a format call such as ToString with a zero-padded format. That would be a nicer cleanup, but it would change behaviour in the corner cases. A negative value meets none of the thresholds and so keeps whatever padding was set before. I don't want to touch that in a pure readability change. The field is private and probably not referenced anywhere else, but I'll search the project to be sure. Nothing else needs to change. A test would check that the texts for scores such as 0, 9, 10 and 12345678 come out exactly as they did before.